Informational rows in the e-visit question list show only the question text, so a reader can't tell which general section or topic a row belongs to. Each informational row should show its general label as a bold heading above the question text, styled like the rest of the row.

Today InformationalViewCell builds a single small Label bound to "QuestionLabel" and puts it alone in a StackLayout with padding (10, 20, 10, 5). The bound item probably carries a "GeneralLabel" value too, but this cell never displays it. The header context is lost only on informational rows. I'll add a second Label bound to "GeneralLabel", using the same small named size and #333333 colour but with FontAttributes.Bold. It goes first in the same StackLayout, and the padding stays as it is. I considered merging both strings into one label through a converter, but two labels keep the heading styled separately and leave the existing binding untouched.

Whether every bound item really exposes GeneralLabel still needs a look. If it's null or empty, the heading label likely just renders empty and adds little space. A check should confirm that both texts appear in order, with only the heading in bold.